The clipboard helpers in the ExcelSupport code carry meaningless names such as ClipboardHelper2 and Class74, plus opaque locals like num. Readers can't tell what they do. I want names that say what each piece does, with behavior left exactly as it is, so the clipboard code is easier to maintain.

ClipboardHelper2 waits up to timeoutMs for GetOpenClipboardWindow to return zero. On the first pass it tries once to close the clipboard and ignores any failure. On later passes it sleeps 10 ms between polls. When the clipboard comes free it opens it for the given window and returns true. Class74 holds the user32 ownership imports. None of that is wrong. The problem is that the names hide the intent, and a counter called num hides that it only separates the first pass from the rest. So I rename the helper to ClipboardAccess, the import class to ClipboardOwnerMethods, and num to pass. I also rewrite the double-negated loop guard as openClipboardWindow == IntPtr.Zero, which means the same thing.

Because ClipboardAccess is internal static, every caller has to follow the rename. That means both catch blocks in ErrorLogger, ClipboardCopier, and the wrapper in the Clipboard namespace that calls ExcelSupport.ClipboardHelper2. I still need to search the project for any other references. A test should check that WaitForClipboard still returns false when the clipboard stays held past the timeout, and true when it is free.